In JackpotSill.CreatJackpotSill, each of the three jackpot badge clones (the V badge, the X badge and the limit badge) is produced with an explicit (GameObject) cast on the result of Instantiate. The fields are already GameObject, so the casts are redundant noise that makes the setup harder to read. The wanted outcome is cleaner instantiation with exactly the same runtime behaviour: same clones, same parenting, same scaling, same cached widgets and tweeners.

Right now CreatJackpotSill returns early if m_isCreated is set. Otherwise it clones m_JackpotSillV, m_JackpotSillX and m_JackpotLimit, writing each clone back into its own field, and casts every Instantiate result to GameObject. The fields are typed as GameObject, and Unity's generic Instantiate overload returns the same type as its argument. The casts are probably left over from the older object-returning overload and add nothing. Since the argument is already GameObject, the generic overload is chosen and the result needs no conversion.

I'm only dropping the three casts. The rest of each block stays the same: the parent assignment to m_JackpitSillRoot, the landscape/portrait localScale choice using BaseFunc.s_f1920x1080ScaleSize, and the UIWidget and UITweener lookups. I'm not touching the odd spellings (CreatJackpotSill, m_JackpitSillRoot) or the transform.parent assignment, because those would widen the change and could affect callers or layout. No other file needs edits. There's no behaviour change, so a compile check is the main verification. A quick play-mode check should confirm the three badges still appear under the root with the expected scale in both orientations, and that the widgets and tweeners are still found.